When loading orders in the order list fails, for example because a network call throws, the screen stays stuck in its updating state and the user gets no message. Failures should be reported to the user and logged, and the list should leave the updating state afterward.

Right now the load method sets IsUpdating to true, optionally clears Orders, and then awaits GetPartnerOrders or GetAgentOrders depending on CurrentEntityType. Only after that does it call CommandHelper.NotifyCanExecuteChanged and reset IsUpdating. If either fetch throws, the exception escapes before the reset. IsUpdating then stays true and the export command's CanExecute is never re-evaluated, even though Orders may already have been cleared. Because the method is async, the exception probably goes unobserved or crashes, depending on how it is invoked.

I want to wrap the clear and the fetch in a try block. The catch reports the error through _alertService.ShowError and logs it with _logger.Error. The finally block re-notifies CanExecute and resets IsUpdating, so both happen on success and on failure. I could have caught errors inside each Get method, but doing it once here covers both paths and keeps the state reset in one place. A test should make the fetch throw and then check that IsUpdating ends up false, that the alert is shown, and that CanExecute is re-raised.